The auction house has no test coverage. Opening it from the hall, searching listings across pages, filtering by count and type, buying a stack, listing an item from the bag at a price, withdrawing it again, and being turned away while the auction house is closed can all break without any test failing. I want tests that drive these flows through the real village UI against the fake server. They should check what a player sees (pages, gold, notes, slots) and what lands in each party's mail, so regressions in this economy feature are caught.

The village harness builds the depot panel with its two tabs, a bag, the temp-bag drag object and the hall. It does not build the auction panel at all, so clicking HallUI/ah has nothing to open. The depot sets up its commonT/higherT toggle group inline. The auction panel needs the same pattern for buyT and sellT, so I'll move that into a small helper that takes the panel and tab names, joins the toggles in one ToggleGroup, turns the first on and returns them. The depot then calls it the same way the auction panel does. ahUI gets hidden at load like the other panels, and ahSell does too, because the buy view is the one that shows first.

For buying I need listings from a second player. I'll log that player in through the fake server's steam login and give the account an auction capacity of 10. Its bag holds ten items: wheat stacks of one to nine (itemId 1001) and a stack of ten ore (1002). Each is listed through /auction/on at 10 + i. The fake server probably needs extra state for this: an accounts table reachable by key, a token per account and a lock flag for the closed case. I still need to confirm how much of that exists.

The buy test first checks that the panel shows 1000 gold. An unfiltered search then has to split into two pages, "1/2" with eight rows on the first. Paging right shows "2/2" and the Iron Ore row. I then set numLower to 9 and typeDown to Crop and search again, and Iron Ore must disappear. That proves both filters reach the query and are not only paging. Buying the first remaining row must leave the note showing the localized GLOBAL_TIP_NORESULT text, since the list is now empty, and gold must read 829. The test also pins both mails. The buyer's first mail item has num 9. The seller's mail gold is 171 - 18 + 9, which covers the sale proceeds and the deposit and commission handling. Then I close the panel, set the lock, click the hall button again and expect "The auction house is closed." with ahUI staying hidden.

For selling, a fresh player opens the panel and switches to the sell tab. The sell list must have five slots. Dragging bag slot 0 onto toSell fills in suggest 10, commission 12 and ensure 6. A price of 13 must be refused with the within-20% message. A price of 11 must go through and show "Unit price: 11" and "Total: 132". Gold drops to 993 and bag slot 0 empties.

Withdrawing is where I expect a subtle bug. After cancel, the emptied sell slot has to be masked again, so I assert that its SellItem reports IsHave false rather than only checking for a note. The withdrawn twelve items must come back by mail, so the player's first mail item has num 12.

I reach elements by path constants (Buy and Sell prefixes) and I add System.Linq for building the item array. Searching, paging and buying stay in one test because they share the seeded listings. The closed-house check also runs at the end of that test, so it can confirm that a panel which opened before refuses to open once the lock is set.